Several production test steps report the wrong result or crash. Register values and firmware numbers read from files are parsed with the PC's regional settings, so "1.5" is misread on machines that use a comma decimal separator. A signal test that throws still counts as passed and leaves the port open. A firmware upload with a rejected or missing page reply carries on and counts as passed. The calculation check gives a data set different results depending on the set before it. Short replies while saving crash the loops. Two retry helpers do not report their final outcome. Each step should report its real result on any machine.

The file readers split each line on a tab or a semicolon and call float.TryParse on the second field. They use the current culture. On a machine with a comma decimal separator, "12.5" either fails or is misread. A failure silently leaves valueFromFile at 0, as the comment warns. The two firmware-number readers have the same problem with float.Parse. These files are machine-written, so I will parse them with CultureInfo.InvariantCulture, and NumberStyles.Float for the TryParse calls. I am not changing what happens on a failed parse, so 0 still has to compare equal to the meter value.

SignalTest's catch only adds the message to logText. The doc comment admits that wasSuccessful keeps whatever it held before the throw, so a failed download can pass. In the catch I will clear wasSuccessful and call CommsManager.Instance.ClosePort(true), so the next step does not inherit a half-used port, and I will update the doc comment to match. The two retry helpers that return data1 and data have a similar gap: the out flag probably does not always match the final wasSuccess of the loop. Assigning wasSuccessful = wasSuccess after the loop makes the result plain.

In UploadFirmware, an exhausted retry count or a reply whose length is not 9 shows the UploadDSP5 message, and then the loop moves on to the next page number without advancing the offset. A reply of the right length with pageaccepted false does not even show the message. Either way the wrapper still reports success. Retrying at the page level would mean reworking the paging. Stopping is simpler and more honest: any of the three conditions shows the message, sets a static _uploadFailed and breaks. Otherwise the offset advances by pagelen. The static field matches the existing _byteData and _fpath style. I reset it near the top of UploadFirmware so an earlier failure does not stick. After the call, the wrapper clears wasSuccessful when the flag is set. The progress bar check (pagenumber % 1) is left as it is.

In the calibration calculation, the band selection defaults T_Low and T_High to 30 and 40. It only assigns a_T_Low, a_T_High, b_T_Low and b_T_High inside the branches for other bands. For 30 ≤ T < 40 the coefficients are left over from the previous data set. Instead of adding a separate branch for that band, I will set all four to a_30, a_40, b_30 and b_40 together with the default temperatures, and drop the caveat from the comment.

The save loops index saveData[1] and returnData[1] directly. An empty or one-byte reply throws instead of counting as a failed try. Adding a length check before the index keeps the loop retrying until its limit of 5 or 20 tries.

A unit test should pin down the calculation fix, since it runs without hardware. It compares two parameter sets whose CT_Temp values are 45, 35, 20, 20 and 35, 35, 20, 20, runs cc() on both, and checks that CAL_Qm[1] is positive and equal to 9 places in both. The parsing change could also be tested under a comma-decimal culture, but the readers are tied to files and the comms layer, so the calculation test is the one that fits now.